A flow-control frame whose separation time is zero, or any value under 0.1 ms, goes out with the separation byte as 0xF0 rather than zero. Receivers should see "no minimum gap" in that case, and other values must keep their current encoding.

Today GetHeader in FlowControlFrame encodes SeparationTime in two ways. Values of 1 or more are cast straight to a byte and lose their fraction. Anything smaller is sent as 0xF0 plus the tenths, computed as (byte)(SeparationTime * 10). For 0, or for anything under 0.1, that product truncates to 0, so the byte is 0xF0 when it should be zero. The common case of a receiver asking for no gap therefore goes out wrong. I could special-case exactly 0, but every value below a tenth hits the same truncation, so I send zero whenever SeparationTime is under 0.1 by letting those values take the plain byte cast. That cast gives 0 for them, and the rest of the expression stays as it is.

I also update the comment above the expression to mention the new case. A test should check the separation byte at these boundaries: 0 and 0.05 give 0x00, 0.1 gives 0xF1, 0.3 gives 0xF3 as the comment says, and 1 gives 0x01. It should also confirm that the flag and block-size bytes do not change.